This data class does not build against the current EFilterCategory enum. It still refers to a sentinel member that no longer exists, and it carries a pile of namespace imports it never uses. The schedule category filter still needs to be formatted as a string correctly, with the trailing sentinel bit handled as before. The goal is for the file to compile cleanly alongside the other data classes that are moving to the same enum.

Right now getSelectedScheduleCategorieFilterAsString hands mExportToScheduleCategoryFilter to BrxBuildingbookUtil.getSelectedCategorieAsString. It also passes a second argument: whether the bit at EFilterCategory.End is set in that same flag set. The enum now appears to use kNbr as its terminating value. The neighbouring classes point that way. The opening data defaults to kNbr, and the sorting code's range check ends at kNbr. So End is probably the stale name for that same end-of-enum slot. I'll switch the lookup to kNbr and keep the call otherwise the same. I'll also update the comment so it names the same bit.

What I should confirm is that kNbr's numeric value sits where the formatter expects the separate bit. If the enum was renumbered, the flag sets that get persisted could shift meaning. That needs a look at the enum definition and at whatever loads mExportToScheduleCategoryFilter. Separately, the file imports many namespaces it doesn't use, such as BrxCommon and its path and application sub-namespaces, BrxBuildingBook, BrxConverters, BrxExceptions, BrxBinary, BrxBMFileIO, BrxExtensions, BrxParameterEnums and BrxShared. Some of them may no longer resolve at all, so I'll trim them. A useful test sets the kNbr bit in a flag set along with a few categories, then checks that the formatted string treats it as the separate flag and does not list it as a category.